When building the recipient list for a post, if any player in the chosen list has no matching entry in the full community member list, the method quietly stops partway. Only the names gathered before that player come back, so the post goes to a partial set of recipients with no error shown, and the active-member count in the toast is also cut short. Every player in the chosen list should be a recipient. A player with no matching member record should just not be counted as active, and it should not cut off the rest of the list.

Right now the method clears ActiveMembers and then, inside a try whose catch swallows everything, walks whichever player collection Action and the selected option point at. There are GP collections such as GPPendingPlayers, GPAttendingPlayers, GPReservePlayers and GPPassedPlayers, and TP ones such as TPTeamPlayers, TPAvailablePlayers and TPReservePlayers. For each player it adds item.Name to selectedMembers. It then looks the player up with AllCommunityMember.FirstOrDefault(x => x.Id == item.Id) and reads .State to decide whether the name also goes into ActiveMembers.

The problem is that lookup. When a player's Id has no match, FirstOrDefault returns null and reading State throws. The empty catch at the end of the method takes it, the loop ends, and the method returns what selectedMembers holds at that moment. That player's name was already added to selectedMembers before the throw. Everyone after that player is dropped, both from the recipients and from the active count. The existing comment even describes this as the expected behaviour, but it is the bug. A missing member record says nothing about whether the person should get the post.

The fix I want is a null-conditional read of State on each lookup. When the lookup is null, State on the null result evaluates to a nullable that is null. Comparing it with MemberState.Active gives false, so the player stays in selectedMembers, is left out of ActiveMembers, and the loop goes on. One option would be to skip unmatched players entirely, but that drops recipients we already have names for. Another would be to delete the try/catch, but that changes the method's contract for the other case, a null player collection, which the remaining comment still says is swallowed. I'm leaving the try/catch in place and only stopping the lookup from being a source of exceptions.

The same pattern repeats in every branch, once per collection across GP and TP, and all of them need the same treatment. Missing one would leave that list still truncating. Both comments need rewriting. The one above the try should no longer mention unmatched members or partial lists, only the null-list case and an empty result. The one inside the first loop should say that an unmatched player is still a recipient but is not counted as active.

Edge cases. If the selected collection itself is null, the foreach still throws and the caller still gets an empty list, which is unchanged. If two players share an Id, FirstOrDefault still takes the first match, also unchanged. If a matched member has a non-Active state, it is excluded from ActiveMembers as before. If AllCommunityMember is itself null, the lookup would still throw and be swallowed, probably leaving a partial list; I should look at where that collection is loaded. I should also check whether the toast or any other caller relied on the earlier truncation.

A test should set up a list where a middle player has no matching community member. It should then check that selectedMembers contains every name in order and that ActiveMembers contains only the matched active names, including those after the unmatched one. A second case should confirm a non-Active matched member is excluded. A third should confirm that a null player collection still yields an empty list without throwing. Running the first case against one GP list and one TP list would catch a branch that was missed.